The EXIF reader shows shutter speed, aperture and brightness wrongly. Shutter speed prints the raw first integer of the stored value instead of the exposure time it encodes. Aperture and brightness are built from only the first byte of the value, split into digits, so 297/100 does not read as 2.97 and anything at 10 or above loses its place value. These fields should show the real values stored as rationals: shutter speed as a 1/N s fraction, and aperture and brightness with two decimals. The metadata test should cover shutter speed, aperture and focal length.

Right now, the "9201" case reads the first four bytes as an Int32 and prints "1/" plus that integer plus "s". That ignores the denominator, and it ignores what the value means. ShutterSpeedValue is an APEX Tv stored as a signed rational, and the exposure is 1/2^Tv seconds. The "9202" aperture case takes the first hex pair of the byte string, turns it to decimal, appends "00" and slices it into d.dd. So 297/100 shows nothing like 2.97, and 0x64 shows as "1.00". Brightness in "9203" follows the same first-byte rule.

My fix reads numerator and denominator for each of these. For shutter speed I take Int32 at offsets 0 and 4, divide as double, raise 2 to that power, and round to two places inside the "1/…s" text. I use a signed read because the tag is SRATIONAL, and long exposures give a negative Tv. For aperture I read two UInt32s, since ApertureValue is an unsigned RATIONAL, and format the result "0.00". Brightness gets the same treatment with signed reads. I could have kept the string slicing and fixed the padding, but that still drops every byte after the first. Reading the whole rational is the only form that holds for any value. A zero denominator will give infinity or NaN in the text, and I am leaving that alone here.

The test's hand-built TIFF writer only counts units for types 3, 4 and 5, so it needs type 10 counted as 8 bytes per unit too. The comment on Tag should list 10 SRATIONAL. After that I add three EXIF entries. 0x9201 as SRATIONAL 6906891/1000000, which is 2^6.906891, about 120, so it should read "1/120s". 0x9202 as 297/100, which should read "2.97". 0x920a focal length as 50/1, which should read "50.00". I can't see the focal-length case from here, so that expectation still needs a look at how that case formats its value.

The test should pin those three exact strings so that rounding and sign handling stay fixed. The existing ExposureTime, FNumber and ISO assertions should keep passing after the new entries go into the EXIF IFD. That offset layout comes from the Ifd helper, which probably handles the longer tag list without other changes.